Custom objects and entities defined by an add-in lose their data when a drawing is saved and opened again. The filer passed to DwgOutFields and DwgInFields has no members, so an object has no way to write its fields out or read them back. A Rect's corners and a Note's text come back at their defaults. Add-ins need to file their own fields (numbers and strings) in a way that survives SAVE followed by OPEN. The object that is read back should also be reachable by its id and still be owned by model space.

At present IDbFiler is an empty interface. The DwgOutFields and DwgInFields overrides on the test types can only record that they were called. Rect adds "out" and "in" to Calls, and Note does nothing at all. So the existing round-trip test through CustomObjects.DwgOut and DwgIn checks only the order of calls and that the reactor sees the read object. It cannot tell whether any field survived, and nothing does. The missing piece is a way to write values into the filer and read them back. The interface needs double and string read and write operations, and the host's filer has to carry them, both for the in-memory DwgOut/DwgIn path and for the real drawing file.

I'm keeping the filer sequential: an object reads its fields in the order it wrote them. I document that contract on IDbFiler rather than adding names or keys. It matches how the host filers work, and it keeps overrides short. I could instead file a point type directly, but doubles and strings are enough for now. The example Tag writes X, Y and Z itself, and Rect writes Min.X, Min.Y, Max.X and Max.Y. Rect reads them back as two points with Z of zero, which is why it writes only four doubles. Because of the ordering contract, the left-to-right evaluation of the tuple constructor arguments matters. C# guarantees that order, so the reads line up with the writes.

Strings need some care. The test uses "north\twall" on purpose, because a tab is the kind of character a line-based or delimited on-disk format could split or trim. Whatever the file writer does with strings, it must store them so they come back byte-for-byte. I'll check how the file format escapes strings before relying on it. An empty string should also round-trip, since Note.Text defaults to "".

In the existing round-trip test, I'll also compare (Min, Max) between the original and the read Rect. That pins down the in-memory path. The new test covers the full drawing path. It registers Note as an object inheritor and a deserialization reactor, then creates a Rect entity and a Note object through NewEntry on the active database and sets their fields after Append. Then it runs SAVE and OPEN against a temp file, deleting the file in a finally block. The reactor should see exactly two objects with their fields intact. The reopened Rect must also be openable through OpenCadObjectService by its ObjectId, the same instance, and owned by ModelSpaceId. That shows opening a file re-registers entities in their owning block, not only builds them. The test relies on Rect already being registered by the Start helper, which probably happens, because only Note is added here. I'll check that.

The reactor has to be removed on uninit through TestAddIn.OnUninit. Otherwise it would leak across hosts. The example add-in follows the same pattern, removing itself in Uninit.

Other parts need changes too. The host's filer implementation needs the four operations. SAVE and OPEN need to call DwgOutFields and DwgInFields for custom objects and to fire the deserialization reactors on open. The example add-in gets a Tag entity and a TAG command that writes a drawing through DocManager.WriteDatabase, which shows the feature to add-in authors.